Several gameplay scripts, including this broken variant of the Tiki god controller, carry awkward leftovers that make them harder to read and trigger compiler warnings. There are locals that are assigned and never used, needless parentheses around arguments and expressions, double negations in conditions, and a constant introduced only to compare a bool against true. Nothing here is reported as a gameplay bug. The aim is a tidier controller that reads plainly and compiles without unused-variable warnings, while movement, platform riding, jumping, landing effects and bounce-back behave exactly as they do now.

The controller works, but it is noisy. The movement update wraps the first two arguments to Vector3.Lerp and Mathf.Lerp in extra parentheses. The platform-follow block in the update does the same around moveDistance and the new transform.position. The air-jump branch stores the result of Instantiate(airJumpFX[charNum], …) in obj and never reads it. The sand landing does the same with ef, plus an unnecessary "as GameObject" cast. OnControllerColliderHit opens with !(hit.moveDirection.y <= 0.01f). BounceBack declares const bool jumping2 = true only so it can test jumping == jumping2.

Every one of these can be rewritten into an equivalent simpler form. Removing the parentheses changes nothing, because each one wraps a complete argument or a right-hand side. The Instantiate calls have to stay, since they spawn the effects. Only the unused locals and the cast go, and the calls become bare statements. For the collider guard, !(y <= 0.01f) and y > 0.01f differ only when y is NaN. The first form returns early on NaN and the second does not. However, the very next check returns whenever y >= -0.9f is false… no, it returns when y >= -0.9f is true, and a NaN fails that comparison. So I'll look at it more carefully. With a NaN y, the new guard falls through. The second guard then sees y >= -0.9f as false, so whether it returns depends on hit.normal.y. That is a theoretical divergence. A CharacterController move direction should never be NaN, so I accept the plain comparison as the readable form. Since jumping is a bool, jumping == true is just jumping.

I considered going further, for example merging the two guards in OnControllerColliderHit into one condition. I could also reuse moveDistance when computing lastPlatformVelocity, since that line repeats the same subtraction. I'm leaving both as they are. This pass is about removing noise with behaviour identical by inspection, not restructuring logic. The companion TikiGodControllerTest2 gets the same treatment in parallel so the two controllers stay comparable. Similar dead locals and double negations in SharkBossAI, GiantClam, CubeBrain, JellyMovement, Gems, AttackController and JellyGenerator_Script are being cleaned the same way. The one exception is SharkBossAI's projectile instance, which stays as a variable because it is still used for BroadcastMessage.

I need to make sure nothing else in the class refers to obj, ef or jumping2. They are all locals, so that should hold, and the compiler will confirm it. The comments about Lerp clamping the factor at 1, the air-time halving, and the 40% and 80% bounce reversals all describe code I'm not touching, so they remain accurate.

No new behaviour needs testing. A quick play check should confirm that the double jump still spawns its effect 2 units above the player. Landing on a "Sand" platform should still spawn jumpLandFX. Riding a moving platform should still carry the player. An air hit in BounceBack should still take the jumping branch, which reverses bounceDirection by -0.4 and sets moveSpeed to 18. If there are edit-mode tests, the most useful one would pin OnControllerColliderHit. An upward hit, a shallow downward hit, and a steep-normal hit should all leave activePlatform unset. A move straight down onto a flat top should set it.